Several private identifiers in the ETS4 XML to HomeServer XML converter are misspelled. One helper reads "Applicatioin" instead of "Application", another writes "Comobject" where the rest of the code uses "ComObject", and a local list of group addresses is named "adresses". None of this changes behaviour, but the typos make the code harder to search and read, and they look careless next to correctly spelled names. The misspelled names should be corrected so they are spelled properly and capitalised consistently, with no change to what the converter outputs.

The code works, but a few names are wrong. GetApplicatioinProgramIdFromComObjectId runs the SRegExApplicationProgram regex on a com object id and returns the "programid" group. The loop over ListOfComObjectRefIds calls it to choose which application program document to load. GetComobjectInstanceRefs selects knx:ComObjectInstanceRefs/knx:ComObjectInstanceRef under a device. Its casing does not match the ComObject spelling used in names like ListOfComObjectRefIds and comObjInstanceRef. In the cleanup code, the XmlNodeList of project/group-addresses//ga nodes is named adresses.

The only cause is spelling. Someone looking for "Application" or "ComObject" will miss these helpers. I will rename each one in place and change its call sites the same way. I will not add wrappers or keep the old names alongside, because both helpers are private static and nothing outside the class can depend on them. The local variable is used only by the foreach right below it, so renaming it touches those two spots and nothing else. I will keep every body as it is: the regex, the XPath strings, the namespace manager parameter, and the id-attribute removal.

The risky part is missing a call site, and for private methods the compiler catches that. In the file, each helper has one caller I can find: the ListOfComObjectRefIds loop and the device-instance loop that builds the communication-objects node. I should still search the whole project for the old spellings to make sure no other caller, reflection-based lookup or comment refers to them. With the members private and no other code file changing, that is probably not the case. The comments near the first call site describe how an id that does not match the regex gives an empty program id. They do not mention the method name, so they can stay.

No test needs new behaviour pinned down, because nothing observable changes. It is enough that the project builds and that an existing conversion run, if one exists, still produces identical output. A useful check is that a com object id matching the pattern still yields the same program id, that a non-matching id still yields an empty string, and that active com object instance refs are still exported.